The optional callback parameters of GridReadBinding.LoadAsync are being renamed, from onError, onTotals and onCount to failed, totalsChanged and changed. Every call site in the reports screen still uses the old names and will not compile. Update these calls so they pass the same callbacks under the new parameter names, with no change in behaviour.

Today the reports screen calls GridReadBinding.LoadAsync in two places. The generic page loader passes ShowGridFailure as onError. The detailed report passes ShowGridFailure as onError and UpdateDetailFooter as onTotals. Other views show that the parameters are now named failed and changed, so named arguments using the old names break the build. The simplest fix is to keep the same handlers and rename only the argument labels. Switching to positional arguments would be more fragile, because optional parameters can be reordered. Behaviour does not change. The fallback path, taken when LoadAsync returns false and loads a single server page, stays as it is.

Other call sites already have the same rename, though not the comments that mention onError. The SettingsView comment probably still refers to it. A build is the real check. A test could confirm that the detail footer still updates through totalsChanged and that failures still reach ShowGridFailure.